UI code working through this interface class has no way to start or stop a Unity coroutine. Code that needs timed or multi-frame behaviour must reach for the UI system or a MonoBehaviour itself. This class should offer familiar StartCoroutine and StopCoroutine calls.

Right now this class in Highrise.UI only looks up pushed views, for example by returning the first entry in s_pushedViews that is not disposed and matches a predicate. It has nothing for coroutines. The class is probably not a MonoBehaviour, so it cannot run them itself. UserInterfaceSystem already exposes RunCoroutine and StopCoroutine, so I forward to those. I don't want to create a host object or keep a separate runner here. Using the Unity-style names StartCoroutine(IEnumerator) and StopCoroutine(Coroutine) lets callers write the same code they would in a MonoBehaviour.

The file needs System.Collections for IEnumerator and UnityEngine for Coroutine. Lifetime, null handling and stopping behaviour all come from UserInterfaceSystem, and I should confirm how it treats a null or already-finished Coroutine. A test should check that a routine started here actually advances and that StopCoroutine halts it.